In the hotels list, clicking a row's Edit button opens the form for whichever row is currently selected in the grid, not the row the button sits on. When no row is selected, it crashes. Edit should always open the hotel on the clicked row.

Today gbtnEdit_Click reads dg1.SelectedItem and casts it to RowDic. The button probably lives in a template column of dg1, so clicking it does not necessarily change the grid's selection first. The handler then acts on a stale or empty selection. With no selection, the cast yields null and the indexer throws. After that, the HOTEL_ID check through ToolsShare.Nvl opens pgHotels only when the id is greater than zero.

The row bound to the button is already available as the DataContext of the sender. I plan to take the RowDic from ((FrameworkElement)sender).DataContext. I prefer that to forcing the selection to the clicked row before reading SelectedItem, because it ties the action directly to the button and ignores selection entirely. The existing comment needs updating to match. A test should confirm two things: with row A selected, clicking B's Edit opens B's id, and with nothing selected, the click no longer throws. I should also check whether other row buttons in this view share the SelectedItem pattern.